Several parts of the engine, notably DataManager, its reply handling and the image download code, refer to values on the Version class that it does not define. These are reply types, request kinds, service ids, a request-kind marker, an "area not supported" functionality value, a weather search mode and a cap on provider-name length. As a result the engine does not build. Version should offer these values under the names the callers already use. Each value must agree with the number the parser, the comm layer or the login data really produces, so that the switches route every reply correctly.

Today Version only holds helpers such as getProjectName, yet DataManager's commNotify and handleResponse, its isFunctionalitySupported and logic paths, and the message text for provider names all read values from it by name. None of those values exist there, so every such reference fails. The fix belongs in Version itself, because that is where the callers look.

The main risk is the numbers, not the names. If I type literal integers, they can drift away from what LLPManager's parser actually stamps on a reply. So I will define each LLP_RESPONSE_ value as the int cast of the matching LLPManager.Response member. One mapping needs care. The error reply is RESPONSE_SET_MAIN_RESPONSE, because a failed RSMR comes back as type 1, and commNotify has to treat that as the error branch. The other option would be to rewrite every caller to switch on LLPManager.Response directly. That touches far more code and loses the names the callers share. An alias defined in one place keeps both sides tied to the same source.

The request kinds follow the same idea, but they come from CommRequest's COM_REQ_TYPE_ values. Several names do not describe their payload. MSG_MAP_JPG is the ad image, MSG_WEATHER the sponsor logo, MSG_SOUND_MID and MSG_SOUND_WAV the audio and video ad clips, and MSG_VIDEO_3GP and MSG_VIDEO_MP4 the sponsor clips. Where those names come from is unclear. What matters is that handleResponse sends the sounds tar and the ad clips down the stream path and the sponsor clips down the byte path. The values must match those kinds, whatever the names suggest, and I will record that in the summary comment. These are byte consts, so I still need to check that the CommRequest fields are compile-time constants of a type that converts to byte. The provider types alias Consts.CHECK_ values in the same way, and POI_BY_POIITEM aliases LLPConstants.TYPE_WEATHER_SYNOP_AROUND.

Three values have no counterpart elsewhere. REQUEST_PARSE is the request kind logic acts on, set to 1. LONGEST_YP_PROVIDER_NAME_NUM_OF_CHAR_FOR_MESSAGE caps provider names in messages at 20 characters. NOT_SUPPORTED_AREA is the subtle one. It marks a user whose brand has no services in the chosen area, so it must never collide with a real functionality value from LoginItem. LoginItem yields either values below -1 or flags % 100, and the latter never reaches 100. Choosing 100 keeps the marker distinct from every server value. A small number like 0 could be mistaken for a real reply.

The same gap probably affects other classes. ParsedResponse needs COMM_ aliases for the map screen's reply types, including NOTIFY_MAP_PINS_UPDATED for pin redraws. The LLP manager needs LLP_RESOURCE_ ids mapped to the LLPConstants resource ids, with 0 as the empty entry. The new ImageManager relies on Version.getProvidersLogoSize for its skin folder, so that helper must exist. I will check whether any Version aliases overlap those, so two names never carry different numbers for the same reply.

A test should check each alias against its source: every LLP_RESPONSE_ value against its LLPManager.Response member, and each MSG_ value against its CommRequest kind. It should confirm that a failed RSMR reaches the error branch of commNotify. It should also confirm that NOT_SUPPORTED_AREA never equals a value LoginItem can return, for negative and for large flag inputs.